Several small things in the main window don't behave as users expect. The help balloon opened with F1 on the first name, middle initial and last name boxes stays on screen after the user moves away. Pressing Enter in the last name box does nothing, instead of moving on to the OK button. While a name box has focus, the window stays on top of everything else. The first and third tutorial thumbnails do nothing when clicked; they should open the training video. Entering the Personal Year tab should tell the user once that the section isn't part of this version.

Right now the name boxes have no handling for leaving focus, so the balloon tip in TT1 stays up until something else clears it. The last name box reacts to a click but not to Enter. Among the tutorial thumbnails, pic6Page already shows a message saying its tutorial is not included, and pic2Page has its own click handler. pic1Page and pic3Page have no click handler at all, so clicking them does nothing. The Personal_Year tab shows nothing on entry.

For the balloon tip I'm adding one handler that calls TT1.Destroy(), bound to both Leave and LostFocus on txtName, txtMI and txtLastName. Both events fire when focus moves, so Destroy probably runs twice. That is probably harmless, but I need to check it.

For Enter in txtLastName, I only move focus to btnCkName. Trimming the last name presumably already happens when that button gets focus, so I don't repeat it here. It's worth confirming that this path really does trim.

For the window staying on top, cboMonths_GotFocus already sets Me.TopMost = False. Rather than writing a second sub that does the same thing, I'm adding the three name boxes' GotFocus events to that handler's Handles list.

pic1Page and pic3Page share one click handler. It creates a TrainingVideo, sets CTV.From1 to Me and the video's Owner to Me, and shows it without blocking. The name From1 is unclear, but the training video code probably relies on it to reach the main form, so I set it before showing.

The Personal Year notice is guarded by PersonalMsg. It shows only while the value is 1, and then the handler sets it to 0 so later visits stay silent. I need to confirm that PersonalMsg is declared and starts at 1 somewhere, because otherwise the message never appears. The result goes into Msg, which is presumably already declared on the form.

A test using TestHost should pin down the following. Entering Personal_Year twice records exactly one message box, with an empty caption and the text "The trial version does not include the Personal Year section. ". Clicking pic1Page and pic3Page each opens a TrainingVideo owned by Form1. Pressing Enter in txtLastName leaves btnCkName focused. Giving focus to a name box leaves TopMost False.